Every change saved through the audited save path is logged as user "1", whatever the real user is. The audit trail therefore can't tell who actually changed things such as package access rights. Audits should record the id of the user signed in to the current request. Work done outside any web request should be logged with no user, not as a fake one.

Right now SaveChangesWithAuditAsync passes the literal string "1" to OnBeforeSaveChanges as the user id. Every Audit it builds carries that id, and it means nothing. The DbContext has no user of its own. I don't want to add a constructor dependency, because the context is probably created in several places. So I'll resolve the user from the context itself. IDbContextOptions exposes CoreOptionsExtension, and that gives the ApplicationServiceProvider. From it I get IHttpContextAccessor, then HttpContext.User. The user id is the value of the ClaimTypes.NameIdentifier claim.

Every step in that chain can be null: no application provider when the options were built by hand, no accessor registered, no HttpContext in background work, or no claim. So each step is null-conditional, and the id becomes null rather than a placeholder. OnBeforeSaveChanges may assume the id is non-null, so that still needs a look. A test should set HttpContext on the accessor resolved from a scope, with a NameIdentifier claim, and save a package access change through ModelManager. It should then assert that the one resulting audit carries that user's id.